The surface scanner's full-pass checks (one cell per block on small disks, and the final "Done" summary) live only in a standalone scanner test. Those checks belong in the end-to-end format job test, so that the real format flow pins them down through the window.

Today a scanner test, PassZeroesTheDiskAndVerifiesEveryCell, runs a pass on a 64-block image. It checks that there are 64 cells, that every cell is Verified, that the text reads "Done: 32 KiB, 0 bad cells", and that the disk is zeroed. The format job test already runs the whole flow from BtnStart. It checks that the disk is zeroed and every cell is Verified, but not the cell count or the status text. So I am moving those two checks into the format job test and dropping the standalone one.

Since that disk is 2048 blocks, under the 10000-block threshold, I expect 2048 cells, one per block. I'll say so in a comment. The status label should read "Done: 1024 KiB, 0 bad cells". That only holds if the window's LabelStatus shows the same summary the scanner produced, which I still need to confirm. The stop test keeps its 40000-block image, so the larger-disk cell grouping stays covered there.